The Android BLE plugin hardcodes its magic values as inline literals. These include the Client Characteristic Configuration descriptor UUID, the Seos service and command/response characteristic UUIDs, and the scan duration. Because of this, the same value can drift between call sites, and changing one means hunting through several files. All of these identifiers and timing values should live in one shared place, so they can be reviewed and changed consistently. Behaviour must stay exactly as it is today.

Right now the plugin writes the standard 00002902 descriptor UUID inline when it enables notifications on notifyCharacteristic. During service discovery it builds uuidServiceUUID and uuidCharacteristique from the literal strings "00009800-0000-1000-8000-00177A000002" and "0000AA00-0000-1000-8000-00177A000002", taking the first 30 characters of each. The scanner also waits a literal 2000 ms before StopScan. The comments next to that delay depend on the number, since they talk about a 2-second scan inside a 5-second cycle. None of these values has a name. The service and characteristic prefixes belong together, but nothing in the code says so.

I want to pull them into a shared BLEConstants holder: CHARACTERISTIC_UPDATE_NOTIFICATION_DESCRIPTOR_UUID, SEOS_SERVICE_UUID, SEOS_COMMAND_RESP_CHAR_UUID, and BLE_SCAN_START_DURATION. Each call site then refers to them by name. I am keeping the Substring(0, 30) logic as it is and only changing its source. That keeps the prefix match, and the reuse of the discovered service's last six characters, identical.

There are a few edge cases. The constants must keep the same casing as the literals. The code upper-cases the discovered uuid but compares it against the constant's own case, so lowercasing SEOS_SERVICE_UUID would break the match. BLE_SCAN_START_DURATION must be an int usable by Task.Delay, with the value 2000. Other files probably contain more of these literals and still need a look. A test should check that the constant values equal the old literals, and that service discovery still finds the notify characteristic for a 00009800 service with a non-default suffix.